Each database test class carries its own copy of the test licence double and its own code for opening a MySQL connection and running SQL. The copies have already drifted: the licence version differs between classes, and the parameter conventions differ too. I want the data-access tests to use one shared set of test helpers, so they read the same way as the display and analysis tests. Adding or fixing a database test should then mean editing one place. The tests themselves should check exactly what they check today.

Today this test class defines a private TestLicence and a static Execute. Execute opens a MySqlConnection on the AEMO data source's active connection string and always binds @a and @b to TypeA and TypeB. It then binds any extra values as @p0, @p1 and so on. On top of that sits InsertValue, which writes one time_series_value row per call. The constructor and Dispose each repeat the same cleanup SQL, which deletes both types from time_series_value and data_type. The display and analysis test classes each hold near-identical copies of all this. Their licence doubles already disagree on ProgramVersion, "1.0" here and "1.0.0" in the display tests. That drift is the reason to pull the code together.

The plan is a shared static TestSupport class plus a top-level TestLicence in the test project. The test classes bring these in with using static, so call sites stay short. I choose that over a common base class because the analysis tests already derive from nothing but IDisposable. A static import leaves every class free to keep its own fixture shape, which a base class would not.

The shared Execute cannot know about this class's TypeA and TypeB. So it binds only positional @p0, @p1 and so on, and every statement here has to pass its type ids explicitly. The cleanup becomes a DELETE with @p0 and @p1 that passes TypeA and TypeB. The data_type insert in the format test uses @p0 with TypeA. I need to make sure no @a or @b is left behind. A leftover would fail at run time rather than compile time, because it sits inside a SQL string.

The cleanup now exists once, in Dispose, and the constructor calls Dispose() after initialising data access. Calling Dispose from the constructor looks odd, but here it only runs the DELETE, so it is idempotent. It is the same pre-clean the constructor did before, which clears leftovers from an earlier aborted run. The cleanup still sends two statements in one command, as before. Whether the shared helper's connection handling permits that still needs a check, since it now builds the command itself.

Single-row inserts become calls to a shared InsertValues. It takes a data type followed by alternating time and value arguments, so each test collapses its rows into one or two calls. The pairs are passed as params object[], so the compiler cannot catch an odd count or a swapped pair. I have to keep each time before its value: T0.AddMinutes(-30) with 1 through T0.AddMinutes(90) with 5 for TypeA, and the single TypeB row, in the range test. The imports shrink to match. System.Collections.Generic, MySqlConnector, LorneLix.Data.DatabaseAccess and LorneLix.Licence are no longer needed here, while System.Data and System.Linq stay for the DataTable work.

DataTests now gets ProgramVersion "1.0.0" from the shared double, and I expect nothing in these three tests to depend on it. No new test is called for. The point is that the same assertions still pass after the move. These are the inclusive range ends in ReadTimeSpanValueData, and that TypeB rows are excluded. They also cover the latest time and null result in ReadSingleValueData, and the catalogue format with its fallback for unknown types after LoadSettings. Running the whole suite twice in a row would also show whether the shared cleanup really leaves the tables as it found them.